The setup wizard can fail to show its first view, or break, because detection starts before the installer form exists on screen. The callbacks that choose that view can then run before the window is ready. The host also needs a reliable way to find the bootstrapper application class. Startup should always land on the right first view.

At present, Run calls Engine.Detect() before Application.Run(_installerForm). Detection's callbacks arrive on the engine thread, and they choose the first view by reaching into the form. If they fire before the form's window handle has been created on the UI thread, there is nothing to marshal onto, and the view switch can fail or race. The fix is to start detection from the form's Shown event. By then the handle exists on the thread that runs the message loop, and callbacks can hand work to it. I prefer this to forcing handle creation early or blocking the engine thread until the form is ready, because Shown is the point where the form is certain to be live. The two startup calls, EnableVisualStyles and SetCompatibleTextRenderingDefault, stay before Application.Run.

Separately, I add the assembly-level BootstrapperApplication attribute pointing at BootstrapperApp so the host can locate the class. A test should drive the wizard in-process and wait until the form shows the first view. Quiet and upgrade runs should still reach plan and apply, because detection now depends on the form actually being shown. I should probably check that path.